The main form's ini wrapper is a public field named `i`. Every caller, including the add-game setup dialog and the tests, reaches ini data through `form.i`. The name says nothing about what the field is, and it reads like a loop counter in a class that also has locals such as `z` and `j`. Give it a descriptive name everywhere without changing any behaviour.

In this dialog, `form.i` drives the whole "finish" path. It looks up an existing entry whose LongName matches the typed name, ignoring case. When there is no match it calls `AddEntry`, then writes LongName and ShortName into the new section. In both cases it writes LauncherExe and DetectExe, then rereads the categories so the edited entry is selected. The problem is only the name. `i` is a public member of `Form1`, so other forms and the tests reach into it. A one-letter name there is easy to confuse with an index, which hurts reading in methods like `getEditedCatagories`.

I'll rename the field to `ini` and update every reference at the same time. That covers the constructor, `getEditedCatagories`, this setup dialog's lookup and writes, and the test assertions, which read keys and values through the form. I'm choosing a straight rename over adding a property alias, because keeping both names would leave the ambiguity in place. Other files that use `form.i` still need a search so the build doesn't break. The existing tests should pass unchanged apart from the new name. They already cover the expected key order, the lowercased ShortName with spaces removed, and DetectExe being the file name only.